Under Mono, the confusion matrix grids stay empty, both on the model subpanel and on the View Outputs panel. The tables behind them are filled correctly, but the grid never shows a column for them. Users on Mono need to see the matrix the same way they do on Windows, with one column per class and the counts in the cells. This matters most when the number of classes changes between models.

Today the View Outputs panel binds dgvConfusionMatrix to m_ConfusionTable once, at setup. UpdateDisplay_LoadConfusionMatrix then clears the rows and columns of that same table in place and adds new columns, one per class, with labels from ConfusionMatrixLabel. The code relies on the binding still being in effect. On Windows the grid picks up the new columns. Mono's DataGridView does not create grid columns for columns added to a table it is already bound to, so the grid ends up with no columns. The loop after the rebuild, which turns off sorting for each grid column, then has nothing to act on.

Replacing the table with a new instance on each load would also work, but other code holds m_ConfusionTable, so I'll keep the table and rebind instead. Before clearing, I set DataSource to Nothing. After the column loop, I bind the table again so the grid builds its columns fresh, and the sorting and coloring code then finds real grid columns. The ctlDPSubpanel_Model confusion matrix has the same pattern and needs the same fix. The setup comments should stop saying the grid is bound only once. A test should check that the grid's column count matches the table after a load, and that the sum of the shown cells equals the model's confusion matrix total.